The filter enums used by the Wfl server handlers were renamed. Their members now use names shared across filter types, such as type_date and date, instead of the old ad-hoc identifiers. The DatabaseType enum member for SQL Server also dropped its "e" prefix. The hash-check handler still compares against the old GCheckHashUloFilter names and the old eSqlServer value, so it no longer builds. It needs to use the current names and keep working exactly as before.

The handler loops over rq.Filters and branches on FilterId. The first branch reads a single value and sets filSpravo when that value is 40. The second reads a two-element Values array as a date range into datMin and datMax. The third walks Values to set flags such as filNeuspesne. The fourth walks Values again. Further down, when filNeplatne is set, it adds len-based conditions on soubor_h and soubor_h2 if the database is SQL Server. All of this refers to GCheckHashUloFilter members named SmerOteviraky, DatumOd, SlouzeKZobrazeni and Stav, and to GCommon.DatabaseType.eSqlServer. The sibling handlers (GParListFilter, GParLTVFilter, GParRequestToRAKFilter) are being moved onto the same common vocabulary, so this file has to follow. The mapping is SmerOteviraky to type_date, DatumOd to date, SlouzeKZobrazeni to doc_type, Stav to another, and eSqlServer to SqlServer.

I'm only renaming references and leaving the branch bodies and values alone. The order of the conditions stays the same, as do the check for 40 and the two-element date check. I'm not adding aliases for the old names, since keeping the vocabulary consistent is the whole point. The name "another" is vague, but it is the member that now exists, so I use it. Each new name has to sit on the same underlying enum value as the old one. I still need to check that in the enum definition, because a silent remap would change which branch a given client filter reaches. Any other callers of eSqlServer must be updated too. A test should send each filter ID with sample values and confirm the same flags and date range come out, and that the SQL Server conditions are still added.